The model auto-detection in the BlackBox app has two problems with the config file. If the registry write throws, the file stays open until garbage collection, because the reader and stream are closed only after that write. Also, the lookup for setup.cfg is a case-sensitive match on the full path, so a card that carries "Setup.cfg" or "SETUP.CFG" is not found, even though the file system treats these names as the same. The file should always be released, and it should be found whatever its case.

Right now the detection routine opens a FileStream on fPahtName, wraps it in a BinaryReader, and reads up to 32 bytes. A short file gives fewer bytes and an empty file gives an empty array, which ends up in the unknown-model branch. The reader and stream stay open through the model matching, the MessageBox, and RegistryManager.WriteRegistry. Only after that do br.Close() and fs.Close() run. An exception anywhere in between leaves the handle open.

I'll put the stream and the reader in using blocks that cover only the ReadBytes(32) call. The data is already in btData, and nothing after that needs the file. This scoping is better than moving the Close calls up or adding a try/finally, because disposal then happens on every path and the handle is not held while the dialog is open. The ANSI decoding, the NUL trimming, and the matching logic stay as they are.

In the file search, file.Equals(path + "setup.cfg") becomes an ordinal case-insensitive comparison, which matches how the file system resolves names. Ordinal avoids culture-specific casing surprises. The path prefix is also compared case-insensitively, which should be fine because it comes from the same enumeration. Tests should check three things. A file named SETUP.CFG is found and sets fPahtName and result to 1. An empty or short setup.cfg still reaches the unknown-model message. The file can be opened for exclusive write right after detection, even when the registry write fails.